The scene dump the player prints (scene name and time, drawn GUI elements, camera view) says nothing about which scene objects exist. When an automated run goes wrong, I can't tell what was loaded. The dump should also list the active top-level objects by name, so the scene state can be diagnosed from the log.

The dump routine in Player prints the loaded level name with Time.time, then one line per entry in GUI.Current. If a Chapter is found and CameraViewManager.instance exists, it also prints the camera view and theta. None of this shows what is in the scene hierarchy, so a missing or extra object is invisible in the log. StandIn.objects already seems to hold the scene's GameObjects, so I can build one line from it rather than walking the hierarchy again with FindObjectsOfType.

I keep only roots, where transform.parent is null. Listing every child would flood the log. I also filter on activeInHierarchy so disabled leftovers don't show up. The names go on a single comma-joined line after the GUI entries and before the camera section. That line uses LINQ Where/Select, so I need to check that System.Linq is imported. If nothing passes the filter, the line just reads "objects: " with nothing after it, which is fine. Any test should check that inactive and child objects are left out.